Two problems in the spurious measurement's live behaviour. First, in the spur table of the spurious view, a clicked row loses its highlight on the next acquisition, even though the measurement still reports that spur as the selected one. The list of spurs stays the same, so the highlight should stay too. Second, if a range's stop frequency is typed down while the run continues, for example from 15–310 MHz to 15–25 MHz, the measurement does not settle on the spurs inside the narrower range. Both should work during a run, and tests should cover them.

Today the spur grid's fill routine calls Rows.Clear() on every acquisition and adds one row per spur. It then calls ClearSelection(). Whatever row the user clicked is gone a moment later, although Parameters.SpurNumber still names that spur. Refreshing results should not look like the user's choice was undone.

I considered two fixes. One keeps the rebuild but saves the selected index and restores it afterwards. The other keeps the existing rows whenever the spur count is unchanged and overwrites their cells with SetValues. I prefer the second. Restoring a selection means setting it in code again, and that works against the filling guard that already keeps refills from being read as user picks. Refilling in place never touches the selection. The rows are rebuilt, and the selection cleared, only when the number of spurs changes, because then the old row positions no longer match any spur. The values array is built once per spur and either added as a new row or written into row i−1.

The narrowing problem is in the source's real-time span cap. The cap comes from GetSampleFreqAndSpanLimit as span160POS and is the only output used. When the range shrinks from 15–310 MHz to 15–25 MHz, the active center drops a long way. The span left over from the wider setup probably still passes the cap, even though around the new center it would reach below 0 Hz. The cap should never exceed 2 × activeCf, so I clamp span160POS to that. A span that reaches below zero is then not treated as real time, and the acquisition narrows to the range. I would rather clamp at this call site than change what GetSampleFreqAndSpanLimit returns, since other callers probably depend on its outputs as they are. That still needs a look.

The existing table test builds its own SpuriiGrid through reflection and sets Rows[1].Selected. That never exercises a refill, so it cannot catch the lost highlight. I want it to use the real grid, spuriiGrid1, inside the running SpuriousView. All access must go through Invoke on the main window's thread, because the grid is refilled there. The test clicks a row by setting CurrentCell to row 1, which must make SpurNumber 2. It then waits until the value in row 1's amplitude cell is a new object, which proves a refill happened. After that, SelectedRows must be exactly index 1 and SpurNumber must still be 2. Clicking row 0 must then give SpurNumber 1. The existing checks on cell text stay: number and range "A", frequency within 25 kHz, amplitudes of −10 and −40 dBm, and "Fail" for the first row.

For the narrowing, I add a new test with tones at 21 MHz and 24 MHz, sampled at 1 GS/s so the default range is wide. It sets range A's start to 15 MHz and waits for at least one spur. It then sets the stop to 25 MHz and waits for exactly two spurs. Finally it asserts that Run is still true, so the run survives the change. On timeout it reports the spur count, the measurement views and the acquisition span, so a failure shows whether the span narrowed.

Edge cases to keep in mind: a count change still rebuilds the grid and drops the highlight, and that is intended. A refill where only some values change must leave the selection alone. The clamp must do nothing when the center is high enough for the usual cap.